The sync-problem tracking in the business layer is still written against the old sync types: the old path object, the old error-type enum and the old path-state enum. The rest of the client now uses the new sync library's event model, error enum and sync status, so this code no longer fits with its callers. Problems should be keyed on the new event type, classified with the new error values and cleared by the new sync status. The existing behaviour must stay the same: counting repeat failures, replacing conflicts, detecting invalid filenames, and deciding which problems need the user.

This code keeps a per-workspace dictionary of SyncProblem lists. CreateIfNotExists finds an existing problem for a path through a linear search in getBySyncPath. If one is found, it increments SyncErrorCount and replaces the stored type only when the stored type is Unknown and the new one is not. If none is found, it creates a problem, and when no type is given it calls detectSyncErrorType. That method returns InvalidCharacters for a path that contains any character from Path.GetInvalidPathChars or ends in a dot, and Unknown otherwise. CreateConflictIfNotExists deletes an existing problem and carries its count plus one into the new ConflictSyncProblem. The filtering pass never skips Virus. It skips Unknown and LocalPermissionDenied while the count is below Settings.MaxFilePathSyncErrorCount, and it checks conflicts for directory events. deleteByWorkspaceAndSyncPathStatus walks a list backwards and removes problems whose path matches a given state, keeping those with no path.

The reason for the work is that the sync data model has moved. What used to be SyncPath is now SyncLib.DB.Models.Event, and SyncErrorType is now Problems.Sync.SyncError. The state is no longer a Status field compared against SyncPathState. It is read with GetSyncStatus() and compared against SyncLib.DB.SyncStatus. The SyncProblem property that holds the classification is now SyncError instead of SyncErrorType, so every comparison and assignment has to follow that rename. The SyncProblem and ConflictSyncProblem constructors now take the owning workspace as their first argument. I pass the pWorkspace these factory methods already receive. It was previously used only as the dictionary key.

I write the new types with full names at each use site instead of adding using directives at the top. The client has several types that share short names across namespaces: the upgrade code now has to say BelnoZo.Business.Workspace, and the logging code needs aliases for LogManager and LogLevel. A broad using for the sync library or the Problems namespace could make Workspace or similar names ambiguous here. Spelling the names out in full is wordy, but it is clear which type each one means. I keep the parameter name pSyncPath and the getBySyncPath name as they are, to limit churn in callers. The public method name deleteByWorkspaceAndSyncPathStatus also stays the same; only its parameter becomes a SyncStatus.

There are some edge cases. getBySyncPath compares problems by path, and I still need to check whether Event has value equality or whether two Event instances for the same file are treated as different. If they are, repeat failures would create duplicate problems instead of increasing the count. The null check on SyncPath before calling GetSyncStatus() must stay, so problems without an event still survive the delete. The cast to ConflictSyncProblem in both the factory and the filter still relies on only CreateConflictIfNotExists creating Conflict problems. That holds only if the new error enum's Conflict value is used in the same way everywhere.

Other parts of the code have to move with this. The SyncProblem and ConflictSyncProblem classes must expose the SyncError property and accept a workspace in their constructors. Callers that passed the old path and enum types must pass an Event and a SyncError. The enums that the business layer switches on elsewhere, the workspace kinds and the vault states, are being extended in the same pass so that everything compiles together.

Tests should cover the following. A repeated CreateIfNotExists call increments the count and replaces Unknown with a known type, but never replaces a known type. An Unknown problem whose path contains an invalid character, or ends in a dot, is classified as InvalidCharacters. A conflict that replaces an earlier problem starts with the old count plus one. The filter hides Unknown and LocalPermissionDenied below the configured limit and never hides Virus. Deleting by SyncStatus removes only matching problems and keeps those with a null event.